In the test scene setup, hitbox prefabs have no child holding a sprite, and bullets reuse the shared animated image object as their effect image. Code that looks for an "image" sprite child on these objects then fails or touches the wrong object. Each should carry its own image child so scenarios run cleanly.

Today HitBox<T> builds a kept prefab with a MeshRenderer, a 0.5 ball collider and the component T, and nothing else. The bullet setup points bulletEffectImage at animatedImage, so every bullet effect shares one object. If game code spawns the effect image and then reaches for a child named "image" to set a sprite, or finds the sprite on a hitbox that way, it probably gets null or changes a shared object. That would show up as errors collected by Host.errors during battles.

My fix gives each HitBox prefab a child "image" with a SpriteRenderer. The bullet gets its own kept prefab "bulletEffectImage" with the same kind of child, instead of the shared object. This matches how other objects here are built from Prefab, Keep and Go. I still need to check whether anything else depends on bulletEffectImage being animatedImage. A battle test that fires bullets and hitboxes should finish with Host.errors empty.